The publishing cmdlet classes in PSAdmin.Commands cannot yet be reused by the new engine processes, which want to run them as models for a chosen published-item type or for any type. A create cmdlet still has no default record handling. The get, update and filter bases leave per-item handling undefined. Remove matches only one exact type. These cmdlets should work for a given type or for all types.

Today the new-item base offers ProcessNewRecord(objType, otherParms), but ProcessRecord itself is not implemented at this level, so each subclass has to pass its own type in. The engine processes need to set a type from outside and then just run the cmdlet. So I'm giving that base an internal PubType property and a ProcessRecord that writes ProcessNewRecord(PubType). The get cmdlet gets a ProcessPubRecord that writes the item out. The update cmdlet gets one that calls UpdatePubItemEntries and then SetPubObj. If either throws, it unlocks the item and throws a terminating error with ErrorCategory.InvalidOperation. That way a failed update doesn't leave the object locked. The filter base does the same thing around its own filter update.

Remove only deletes when pubObj.Type equals PubType. A generic remove process with RASPubObjects.Any would never match anything, so I'm also accepting Any there. The other get/update paths probably need the same check for Any, and that still needs a look. Tests should cover these points. Remove with Any deletes items of mixed types, while a specific type skips the others. A failed update unlocks the item. A typed create produces the requested object.